Tests for the endless mode need to read and adjust settings that the scene sets through inspector fields, such as shoot-speed tables and item prefab lists. Those fields are private, so tests have no way to reach them. Teardown also resets the engine to the temp path, which it should no longer do.

The test base class already gives tests `Find<T>` and `TextOf` helpers. Nothing lets a test reach serialized fields that are private. The new endless tests need two such fields. One is the `waveToShootSpeed` list on `MapIncreamentHard`, so they can stop enemies from firing. The other is the `itemPrefabs` list on `ItemSpawner`, so they can spawn a chosen item. I want one generic `Field<T>` helper that walks up from the target's type through each `BaseType`. At each level it looks up the name with instance, public, non-public and declared-only flags. I walk the chain because `GetField` with `NonPublic` on the derived type alone does not return a base class's private fields. If no type declares the name, the helper throws `ArgumentException` with that name, so a typo fails loudly.

In `Dispose`, I stop calling `Engine.Reset(Path.GetTempPath())`. I keep restoring `Engine.Log` and deleting `DataDirectory`. Whether anything else relied on that reset still needs a look.